Several test classes carry their own private copies of the same helpers. These helpers set up a lobby with a modified user row, read a user column as a number, read the open message popup's text, start a round past the first game's help, and draw chains on the board. The copies have already started to drift apart: the popup reader and the round starter differ from class to class. New tests that need these steps must either copy them once more or reach into another test class.

I want one shared, consistent version of each step in the common game test support, so every test class behaves the same way and new tests can reuse them.

Today the shared `Game` support class gives me `ToLobby`, `Execute`, `Row`, `Tap`, `Until`, `Frames`, `Label` and `Script`. Each test class builds its own higher-level steps on top of these. CaviarTests and LobbyShopTests each define a `Lobby(set, args)` that creates a device, updates `AP_UserBaseTableInfo` with the given SET clause and parameters plus `@id`, and then returns to the lobby with that device. Both also define a `Message()` popup reader, but the two differ. Caviar's takes the first active `MessagePopupLabel` and reads its `UILabel`. LobbyShop's loops over a copy of `Engine.Objects` and skips objects without a label. LobbyShop also has `Column` and a `StartRound`. RoundTests has another `StartRound` that taps `ItemSelectGUI`. RoundTests also holds `Cell`, `Draw`, `FindChain` and `Chains` for the board.

I'll move these into `Game`, name the lobby helper `LobbyWith` so it doesn't collide with anything else, and make the call sites use the shared versions. For `Message()` I'll take Caviar's shorter form: `FirstOrDefault` over active `MessagePopupLabel` objects, returning null when none is found. Its comment already says it finds the label without leaving a placeholder behind, which matters because `GameObject.Find` or `Engine.FindAny` might have side effects. That needs `System.Linq` in this file.

`StartRound` is where the copies differ most. LobbyShop's version taps `StartRankGUI.OnStartClick` twice: the first tap is item selection and the second is the start query. It waits until either the help popup is up (`MainSceneEventReason == PopupEventScene`) or the game is in `StartGame`. It closes the help if the popup is showing, then waits for `StartGame`. I'll adopt that shape. Inside a support class I shouldn't depend on xunit's `Assert`, so I'll throw a `TimeoutException("no round")` when either wait fails. RoundTests' version also checks that the help holds the state at `StartWait` and waits 30 frames at the end. Those are assertions about round behaviour, not setup, so they probably belong in RoundTests itself. I still need to check whether RoundTests keeps that check around its call or drops it when it switches over.

For the board, `Cell(id)` maps column `id / 7` and row `id % 7` to (120 + 96c, 928 − 96r). `Draw` presses on the first cell, moves one frame per cell, then releases. `Chains` walks ids 0 to 41 and skips any cell whose kind is below 0 or above `Puzzle_Turtle`. For each such cell it yields every triple a, b, c where b neighbours a, c neighbours b, c is not a, and all three share the kind. `Near` has to clip to 6 columns and 7 rows and exclude the cell itself. I'll drop `FindChain` from the shared set, since callers can take `Chains().First()` themselves.

The existing tests are the check here. The caviar purchase and upgrade tests, the lobby shop power-up test (which expects "61" on `LeftTimeLabel` after `StartRound`) and the round tests should pass unchanged on the shared helpers. In particular, `Message()` must still return null when no popup is open, because the caviar `Until` conditions rely on that.